The UFD Message admin page fails to list messages. The GetList call for the message grid does not return rows that map to the message model, so messages that have just been saved never show up. Saving, editing and deleting a message write to utmmessage as expected. Only the read into the grid is broken. The list should return each message with its fields (ID, project, lane, text, dates, active and approval flags, audit fields) so admins can see and manage messages again.

The read-only FluentNHibernate map for utmmessage currently binds each property to a raw table column: ID to VMessage_ID, Messages to VMessage, FromDateTime to VFromDate, Active to nActive, and so on. The comment I'm adding reflects how this entity is meant to be used: only the UFD list's SQL reads it, and that SQL names the utmmessage columns by aliases that match the property names (ID, ProjectID, TollLaneID, Messages, FromDateTime, and so on). When NHibernate hydrates the result of that query, it looks for the mapped column names. It doesn't find VMessage_ID or VMessage, because the query exposes ID and Messages instead. The grid therefore fails or comes back empty.

I could rewrite the list query to return raw column names. That would undo the aliasing the list SQL already relies on, and it risks breaking whatever consumes those aliases. Because the map is ReadOnly and only serves that query, the smaller fix is to point the map at the aliases. PlazaId, CProjectID and CPlazaId already match what the query returns and stay as they are. I still need to check that every other alias in the list SQL lines up exactly with the new column names. Inserts and updates probably go through a separate path, so they should be unaffected, but I'll confirm nothing else queries this entity expecting raw columns.

A test should save a message with a unique text and check that GetList returns JSON containing that exact "Messages" value. It should then edit and delete the message, and confirm the edit through VMessage in the table.